The generated protobuf Write methods in our ModelSerializer are full of noise. Each one wraps the instance in an (object) cast before calling GetType() for the exact-type check, and again when passing it to ProtoWriter.StartSubItem. The casts add nothing, they make a large and repetitive file harder to read and review, and they are spread across many partial files in inconsistent styles. I want these call sites cleaned up everywhere. The serializer must behave exactly as it does today: the same bytes on the wire and the same unexpected-subtype error for derived instances.

Each Write overload begins with the same guard. It takes the runtime type of the instance, compares it with typeof of the declared message type, and calls TypeModel.ThrowUnexpectedSubtype on a mismatch, so a subclass carrying extra members is rejected instead of being silently truncated. Sub-messages such as fundStateLevelInfo, notifybtInfo, nInfo, notifyRewardInfo and goodInfo are written between a WriteFieldHeader with WireType.String, a StartSubItem / EndSubItem pair that supplies the length prefix, and a recursive ModelSerializer.Write. In all of these places the instance is first cast to object: in the GetType() call, in the argument to ThrowUnexpectedSubtype, and in the StartSubItem call.

These casts do nothing useful. GetType is a non-virtual method on System.Object, so calling it on a and on ((object) a) reaches the same method and returns the same runtime type. StartSubItem already takes an object, so passing the typed instance converts it implicitly to the same reference. The message types all look like classes, and a subtype check would make no sense for a struct, so there is probably no boxing difference either. Before I drop the casts I still want to confirm two things. First, that none of these message classes declares its own GetType with new, because the cast would then have chosen a different method. Second, that ProtoWriter has no StartSubItem overload that a typed argument would bind to more closely.

I am removing the casts rather than hiding the pattern behind a shared helper, such as a generic check method. The helper would add a call layer inside hot serialization paths and would change the code's shape for little gain. Writing a.GetType() directly keeps every method self-contained and readable, and the logic stays visibly the same.

One variant needs extra care. Some of the sibling partial files compare with casts on both sides, for example (object) ((object) a).GetType() != (object) typeof (...). That is a reference comparison of Type objects. Written as a.GetType() != typeof (...), the comparison goes through Type's overloaded inequality operator. For ordinary runtime types the two agree, because the runtime hands back a single Type instance per loaded type, so the subtype rejection keeps the same outcome. This file already used Type's operator, since only the receiver was cast, so here nothing changes. I will make every file use the same simple form so that one pattern appears everywhere.

The work touches every generated Write overload in every partial ModelSerializer file, including the parts of the sSlave*, GameActivity icon and Misc message writers, and any that follow the same pattern. The edits are mechanical, but each file uses its own parameter names (a, instance, obj) and its own qualification style, either bare TypeModel or ProtoBuf.Meta.TypeModel. I will keep each file's existing style and change only the casts. Comments about header bytes, the Specified-flag semantics and the subtype rule stay accurate as they are.

Tests should confirm that nothing observable changes. Serializing representative messages must give byte-identical output to today's build. That includes ones that always write int fields even when zero, ones whose Specified flags control optional fields, a null optional sub-message, and lists of nested sub-messages. Passing a derived instance to a Write path must still end in the unexpected-subtype error naming both the expected and the actual type. A round-trip through the matching Read methods is a cheap extra check that the length prefixes around sub-items are still paired correctly.